In the pain.002 status report parser, the loop that lists structured creditor references as invalid reference numbers uses a meaningless variable name, item2. That makes the code harder to read and maintain. The variable should carry a descriptive name, and behaviour must stay exactly as it is.

The parser handles the original transaction reference of each status entry. When RmtInf is present, it loops over RmtInf.Strd. For every entry whose CdtrRefInf.Ref is not null, it appends a line through LogGeneric using the BankingLocalization.UngueltigeReferenznummer label. The loop variable is called item2, probably because a numbered name was picked beside an outer item. That name says nothing about what it holds, which is one structured remittance block. I'm renaming it to structuredRemittance, the way the MT940 code turns citem into line, and I'm not restructuring the loop.

This is a pure rename. The null check stays, and so does the access to CdtrRefInf without a null guard. The HTML output and the LogGeneric arguments don't change. Nothing else in the file needs to change, since the variable is local to the foreach. No new test is needed. An existing parse of a pain.002 report with structured references should give identical HTML before and after.